The Settings page of the admin area comes up blank. Its component can load and save the server settings, but it draws nothing, so an admin cannot see or change who may start channels and groups, whether open registration is on, or the account and daily sign-up limits. The page should show these settings as an editable form with a Save button. It should mark values pinned by the server operator and show loading, error and save status. Until this works, changing these settings means going around the admin UI.

SettingsSection is a plain ComponentBase written in C#, not a Razor file. It already has the state and behaviour a form needs: LoadAsync runs from OnInitializedAsync and fills _overview plus the editable fields (_channels, _groups, _openRegistration, _maxAccounts, _maxPerDay). SaveAsync sends the edits. HasChanges compares the form against the saved values through BuildPatch, and _saving, _status and _statusIsError track the save. Nothing overrides BuildRenderTree, though, so the component renders no markup and the page is empty. That missing override is the whole problem.

I'll write BuildRenderTree by hand with a RenderTreeBuilder, which needs the Microsoft.AspNetCore.Components.Rendering using. OverviewSection builds its tree in code the same way. Moving this one section to a .razor file would make it the odd one out and would mean rewiring a class that already works. The cap rows call a CapRow helper with a label, a hint, the current count, the pinned value, and a getter and setter for the field. I expect that helper to return something AddContent can render, but I still need to check that it exists with that shape and does so.

The states matter more than the layout. If _error is set, it shows as a paragraph. If _overview is still null, nothing can be edited, so I return early and show "Loading…" only when there is no error. A failed first load then shows just the error, with no loading text stuck under it. Once loaded, I take _overview.Registration once and read the pinned values and the status counts from it.

Channels and groups are the same control with different text, so I loop over a small array of tuples. Each tuple holds a label, a hint, the current policy and a setter lambda, and each gets a select with Everyone and AdminsOnly options. Blazor sequence numbers stay fixed per call site, which is correct in a loop. On change I parse the value into CreationPolicy and fall back to Everyone if the value is null. Like the cap fields, the select only updates the form; nothing is sent until Save. The open-registration checkbox reads args.Value is true. It is disabled when OpenPinned is set, and its hint adds "Pinned by the server operator." so the admin knows why. The Save button is disabled while _saving is true or when HasChanges is false, and its text reads "Saving…" during a save. A status span uses var(--danger) for errors and var(--text-3) otherwise.

Because HasChanges calls BuildPatch on every render, any edit through the setters, followed by the re-render that EventCallback.Factory.Create triggers, enables or disables Save with no extra state. I should check that BuildPatch is cheap enough to run on each render, and that it returns null once values are reverted.

Tests, ideally component-level, should pin down these cases. Before the load finishes, only the heading and "Loading…" render. After a failed first load, the error renders and "Loading…" does not. With OpenPinned set, the checkbox is disabled and the pinned note appears. Save starts disabled, becomes enabled after Groups is switched to AdminsOnly, and goes back to disabled when the choice is reverted. Clicking Save calls SaveAsync and shows the status text with the right colour for success and for failure.